RoomCreator has three small bugs that show up during level generation. InitWaypoint removes an undefined `spawnableVector` from the spawnable list, so it doesn't compile or removes the wrong thing, and the waypoint's real spawn position stays available for other spawns. The check that a floor tile is fully surrounded by floor tests the top neighbour twice and never tests the bottom-right one. A second monster spawned as a pair isn't placed under the current level container like other spawned objects, so it lingers outside the level hierarchy. All three should behave consistently.

In InitWaypoint the waypoint is parented to `lc.currentLevelContainer` and then the code calls `lc.spawnableVectors.Remove(spawnableVector)`. The parameter is actually named `spawnVector`, so that reference is wrong. The intent is plainly to take the waypoint's own position out of the spawnable pool so nothing else spawns on top of it. I'll pass `spawnVector`. I won't rename the parameter, because callers probably pass it positionally, but a quick look at callers wouldn't hurt.

In the floor-thinning loop, a random floor vector is removed only if all eight neighbours are floor. The condition lists (0,1) twice and omits (1,-1), so a tile whose bottom-right neighbour is missing can still be removed. That could thin out floor next to an edge in ways the rest of generation doesn't expect. Replacing the duplicate with (1,-1) makes the check a true 8-neighbour test. I'm keeping the long chained condition rather than refactoring it into an offset loop, to keep the fix narrow. The loop still runs 10 attempts, but each pick comes from `lc.floorVectors`, so it can pick a vector next to one removed on an earlier attempt, not one that was already removed. That is harmless, because the neighbour check then fails.

For the paired monster, `m2` is instantiated and passed to `Monster.InitMonster`, but unlike the waypoint it is never given `lc.currentLevelContainer` as parent. It probably survives level teardown if that works by destroying the container. I'll set its parent right after init and before the code reads and offsets its position. Reparenting with the default world-position-stays behaviour keeps its world position, so the later 0.75 x-offset is unaffected.

Tests should check three things. After InitWaypoint, `spawnVector` is absent from `spawnableVectors`. A tile missing only its bottom-right neighbour is never removed. `m2` ends up as a child of the current level container.